In the FATCA details screen for the first, second and third holders, the form crashes with a NullReferenceException when a combo box has no selection, or when the selected row's Str2 is null. This happens while the form is in the "Updated" state. It also crashes when it tries to show the corporate service name for a stored code that is null or matches no entry. Editing these details should not throw. A missing selection or a missing Str2 should keep the stored code, as a blank Str2 already does. The corporate service text should simply stay unchanged when nothing matches.

The change handlers for the listed exchange, address type and GIIN combos take the selected item, cast it to Model.tblld and call Str2.ToString() without any checks. The second-holder handlers (cbcSHListedExch, cbcSHAddressType) and third-holder handlers (cbcTHListedExch, cbcTHAddressType) do the same. Two things make this throw. One is that SelectedItem is null, which probably happens when the list is cleared or reset. The other is that Str2 is null on a row. The comments in these handlers already describe the intended rule: a blank Str2 keeps the earlier code. A null should fall under that rule, but today it blows up before string.IsNullOrWhiteSpace is ever reached.

My fix turns a null SelectedItem into a null string and reads Str2 through Convert.ToString. The null that comes out then falls into the existing IsNullOrWhiteSpace guard, and the stored code stays as it is. I am keeping the cast to Model.tblld. If a different type turns up there, I would rather it fail loudly than be silently ignored. I am not changing the behaviour for non-blank values either: they still overwrite FatcaDetailsContext, SHFatcaDetailsContext or THFatcaDetailsContext as before.

The corporate service display code has two bugs. The LINQ query calls e1.ValueMember.Contains with CorpServicesCode (or SHCorpServicesCode), and Contains(null) throws ArgumentNullException. The guard that follows checks DisplayName != null, but a query expression is never null, so that check never protects anything. When nothing matches, FirstOrDefault() returns null and reading .DisplayMember throws. I will add a null check on the code inside the where clause, so a missing code yields no matches, and test FirstOrDefault() against null before using it. I will leave the Contains-based matching alone, including the first-match-in-source-order behaviour the comment describes. The query runs twice this way, but the source is small, so I will accept that rather than restructure the method. I am not guarding against a null ValueMember on an entry, because that is a separate question from the crash I am fixing.

In the second-holder corporate service handler, the outer condition is SHFatcaDetailsContext != null || e.EditValue != null. With the OR, a null context still gets into the block whenever an edit value is present, and then it dereferences SHFatcaDetailsContext. The inner code already checks e.EditValue on its own, so the outer guard only needs to check the context. I will reduce it to the null check on SHFatcaDetailsContext. I have not looked at whether the first-holder and third-holder corporate service handlers have the same OR guard. I should check those before I finish.

Edge cases: if Str2 is whitespace-only, the code is kept, which matches the existing rule. If a selection is made and then cleared, the code is kept and not erased. This leaves the current "cannot clear from this list" limitation in place rather than changing it. ReturnCorpServiceCode may return null for an unknown display value, and after this change the display lookup tolerates that.

Tests should cover each combo handler in the "Updated" state for three cases: a null SelectedItem, a tblld with a null Str2, and a tblld with a whitespace Str2. In all three, no exception should be thrown and the stored code should be unchanged. A valid Str2 should still replace the stored code. For corporate service, a test should cover a null code and a code with no matching entry, and confirm there is no throw and the Text is untouched. A matching code should still set the DisplayMember of the first entry that contains it.